The enum members for the 100%, 50%, 33.3% and 25% cases carry their ratio as text, so anyone reading the value has to parse a string into a number. The ratio should instead be available directly as a number, in the same way other enum-backed settings now carry typed values.

Right now each member (Of100, Of50, Of33, Of25) has a Value attribute holding a string such as "0.5" or "0.333333333333". Whatever reads it probably gets text back and has to convert it, which is fragile and culture-sensitive. Elsewhere the same attribute is moving to typed payloads. FPS values become integers, UseKey members carry Key values, and KeyEventRunner loads a typed Key dictionary through ValueAttribute.LoadDict, while MapData still loads string values through it. So the cleanest fix is to pass the literal doubles 1.0, 0.5, 0.333333333333 and 0.25 instead of keeping strings and parsing them in each caller.

ValueAttribute must accept an arbitrary object. I still need to check that every consumer of this enum reads it as double and no longer parses a string. The 33% entry keeps its truncated decimal, so anything depending on an exact one-third stays the same. A test should load the dictionary for this enum and confirm that each member maps to the expected double.